The mission data access class and the user data access class are hard to read because of misspelled or cryptic names. The word-list lookup takes its course selector as "gi". Locals are spelled "wrd", "dgimon", "temItem", "group1" and "socreAmount". The public method that returns the creature for a word group is called getLaleiBuGroup, which says nothing about what it does. I want clear, correctly spelled names throughout, and the public lookup renamed to describe what it returns. Behaviour must not change, and every caller should keep working.

The mission class does three things here. getWordListByGroup takes a group number and a second int, "gi", whose value from 0 to 3 chooses among cet4, cet6, 考研 and GRE word tables. Any other value gives back an empty list. getBookByGroup and getLaleiBuGroup each find the WordGroup whose groupid matches, then look up the DigimonItem by that row's dgid. The first returns the picture and the second returns the whole item. The card builder walks the missions, tracks the current run in "tmpId" and "temItem", and loads picture and name through a local "dgimon".

None of this is broken. The trouble is that the names fight the reader. "gi" hides the fact that the argument is a course type, and the doc comment has to explain it. "wrd" is not a word at all, it is a WordGroup. "dgimon" and "temItem" are typos that sit beside the correctly spelled "tmpId". getLaleiBuGroup is the worst: it does the same lookup as getBookByGroup but stops one step earlier, and its name gives no hint of that. It should read as "get the Digimon by group" so the two methods pair up visibly.

I am keeping this to renames only. There are other things the code suggests I could touch: merging the two group lookups into one, turning the 0 to 3 selector into an enum, or adding an ORDER BY to the mission query. Each of those changes behaviour or signatures beyond a rename, so they belong in their own change. I want this one to be provably inert. The parameter becomes "type", the doc comment follows it, and the locals become "group", "digimon" and "tmpItem". The public method becomes getDigimonByGroup. In UserDao the same treatment applies: "group1" becomes "nextGroup", which says it is the row at id + 1 being unlocked, and "socreAmount" becomes "scoreAmount".

I need to check for collisions. In getWordListByGroup the first parameter is already called "group", so naming the selector "type" avoids clashing with it. "type" is not a reserved word in C#. In the two lookup methods the parameter is "grpId", so a local named "group" is free, and the lambda still compares against grpId. In UserDao the enclosing method already has a "group" in scope, which is why the next row gets "nextGroup" and not just "group". The SQL strings, table names and comparisons stay exactly as they are.

Renaming a public static method is the one part that reaches outside this file. Every call site of getLaleiBuGroup elsewhere in the project needs updating, and I still need to search for those. Any scene or script that calls it by name will fail to compile until it is fixed, which at least makes missed spots loud. The parameter rename from "gi" to "type" would only matter to callers using named arguments, which is probably none, but the same search will show it.

A test should pin down that behaviour is identical. getWordListByGroup should return the same rows for types 0 through 3 and an empty list for something like 4 or -1. getDigimonByGroup should return the item whose pic equals what getBookByGroup returns for the same group. The card list should come out with the same dgid, isShow, img and cn values for a fixed mission set. On the UserDao side, unlocking should still raise a following star of -1 to 0, and the score sent to setUser should still be the sum of positive highscores.